Several things on the activity execution screen are wrong. Long-pressing the title opens the scheduled-activity picker instead of letting the user edit the step. Typing a decimal measure value can loop, because the comma-formatting keeps firing the text-changed handler. Tapping the legal rides summary opens the self-assignment signature page instead of the travel details for this participation. The attachments entry opens in file mode instead of images. Pause opens the partial details page instead of the full activity details. Finally, a step's measure is only required, and the step's state only updated, when it has no min/max bounds.

Right now the title cell's OnBodyLongClick calls ShowScheduledActivitySelector with the scheduled name and whether LocalScheduledActivityId is null. On this page the long-press should edit the step instead, so I want it to call ShowUserPopupForEditStep on titleView. That method probably lives elsewhere in the page or its base and still needs a look. The scheduled-activity selector then stops being reachable from this long-press.

The measure field has a TextChanged handler. It rebuilds the string with a comma before the last character and assigns it back to stepMisuraValue.Text. Assigning Text raises TextChanged again, so the handler re-enters even when the result is identical to what is already there. The smallest fix is to assign only when stepMisuraValue.Text differs from newVal. I prefer that over unhooking and rehooking the event, or adding a reentrancy flag. It leaves the formatting logic alone and only breaks the no-op cycle. A comment should explain why the comparison is there. When the formatted string really differs, the handler still runs once more on the assigned value. The test should confirm that this settles instead of looping.

The legal rides summary click currently sends "SelfAssignmentPath" to SelfAssignmentSignature and waits for RESULT_FROM_EXPENSES. It should open TravelDetails. I pass the ActivityExecutePath list under TravelDetails.PathIntentName, and the same list under TravelDetails.TitleIntentName. When _myPartecipation isn't null, I also pass it serialized with Storage.SerDes.ObjectToXmlString, so the travel page can work on this participation. The request code becomes RESULT_FROM_ACTIVITY_PARTECIPATION. Whatever OnActivityResult does for that code now also runs when returning from travel details, so I need to check it suits this return. Those intent-name constants and the TravelDetails handling of a missing participation extra still need a look.

Two smaller navigation fixes. The attachments intent sends AttachmentsType as ConstContent.Files, and it should be ConstContent.Images. The pause button should launch ActivityDetails instead of ActivityDetailsPartial. It keeps the ActivityDetailsPath extra and RESULT_FROM_ACTIVITY_DETAILS_PARTIAL_EXECUTE, so I should check that ActivityDetails reads that extra. I also need to check that the result handler still behaves when the full page returns.

In the step-confirmation code in the other page, the measure check sits inside step.ValoreMassimo == null && step.ValoreMinimo == null. So a bounded measure was never required, and CheckAndSetStepState never ran for bounded steps. I'll move the check out of that condition. Whenever misura_descrizione has text, an empty value from GetMeaseureValue shows Msg_ActivityExecute_measure_is_required and returns. Otherwise CheckAndSetStepState(position) runs for every step. Tests should cover a bounded step with an empty value being rejected, a step without a measure description advancing its state, and a bounded step with a valid value advancing too. They should also cover a long-press on the title opening the edit popup, and a comma-formatted value being accepted without looping.